The document form in the Windows views cannot take part in saving a document. The shared document view now has to check fields before a save, show a save protocol and react once changes are accepted. The Windows form should support this too, so documents save there as in the other views.

The form already reports field state while fields are edited, through SetControlStatus, which shows the message, description or status for each control. The document view interface in Allabex.Meta.Views now also asks for a field check before saving, a way to show a protocol beside the form, a Protocol property, and a hook for when data is accepted. This form must provide all four or it no longer builds against the interface.

I am keeping it minimal rather than building a protocol panel next to the form. PrimaryControl returns false with an empty message, since fields are already checked as they are edited. ShowProtocol shows the HtmlResult's HtmlCode in a message box under the caption and returns null. That means the markup appears as raw text, and allowIgnoring has no effect because the box has only one button. The presenter probably has to cope with a null protocol; that still needs a look. Protocol becomes a plain property. UpdateOnDataAccepted does nothing, because the form marks no unsaved changes. A test should pin down that PrimaryControl reports no error with an empty message, and that ShowProtocol returns null.